When a training step fails, for example because the standardizer yields inputs shorter than the map's neurons, the trainer does not end cleanly. It can stay in a running state, and listeners never hear that the run ended. A failing run should stop the trainer and report completion without a snapshot.

Today worker_DoWork sets Running, allocates the input buffer from standardizer.OutputDim, takes an initial snapshot and loops over the learn steps with nothing guarding the body. When a step throws, the exception escapes the work method, and the BackgroundWorker probably hands it to the completion path as an error. The state is probably never moved to Stopped, and TrainingComplete probably does not fire in a form a listener can tell apart from a normal end. I am wrapping the whole body in a try so that a failure still ends in Stopped and still raises TrainingComplete. That event then carries a null SnapShot, because no valid picture of the map exists.

The test needs a step that throws in a realistic way. A one-column BasicStandardizer paired with the map's two-dimensional neurons should make the distance or learn step fail. I start the trainer from the thread pool with a LearnStepCompletion of 300 steps. The test waits, with a generous timeout, for a TrainingComplete whose SnapShot is null, then asserts that the state is Stopped. A final Stop call checks that stopping an already stopped trainer stays harmless.